When the mix-space clear-motion action removes volume, pan or room-send automation from a track, the static value it leaves behind should match what the listener hears at the playhead. It should not be a value taken without regard to the transport position. If the lane has no value at that beat, the track's existing static setting should stay. This prevents an audible jump when motion is cleared.

The clear-motion routine checks three lanes on the track: Volume, Pan, and the send to MixSpaceRoomTrack. For each lane that is enabled and has points, it empties the points under MixSpaceClearMotionLabel and then writes back a static value from the lane's Read(). Read() takes no position, so the value left behind is not tied to where the playhead sits. Clearing motion should freeze the parameter at its current sound. So I want the lane's value at the current transport beat, which I get from _engine.GetTransportState().Beat through the lane's ValueAt.

ValueAt returns a nullable value. Where it has no answer, I fall back to the track's own static field: VolumeDb, Pan, or SendDb(room.Id). The lane variables are captured before the points are cleared, so the evaluation uses the original curve. Tests should set up a ramp, place the transport partway along it, clear motion, and check that the static volume, pan and send equal the interpolated value at that beat. They should also check the fallback case when ValueAt yields nothing. The other call sites of Read() probably need a look too.